The sample import type in the labware code declares its own copy of every sample field: barcode, sample ID, catalog and lot numbers, expiration date and position. These duplicate the web app's labware sample model. Imported samples should share one definition with that model so the two cannot drift apart.

Right now SampleImportInfo declares six string properties of its own: LabwareBarcode, SampleID, CatalogNumber, LotNumber, ExpirationDate and Position. These are the fields a new plate takes, and they are the same set the web app models describe with LabwareSampleDto. So one concept is defined twice. A field added or renamed on one side will not show up on the other. The fix I want is for SampleImportInfo to inherit from LabwareSampleDto and keep no members of its own. That needs a using for Valvabex.Portal.WebApp.Models. I am keeping the class rather than switching callers to the DTO directly, because call sites and the importer keep their type name, and import-specific fields can still be added later.

This only holds if LabwareSampleDto has exactly these property names with string types and settable accessors, and if it is not sealed. I need to check that before relying on it, and also check that the labware project can reference the web app models without creating a circular dependency. A test should read a sheet and assert that every one of the six fields still lands on the imported sample unchanged.